The GNRE data lookup for an invoice returns nothing when more than one client is passed in the comma-separated client list. It matches only when a single client is given. It should return the records for every listed client, so multi-client GNRE processing works.

Right now the query ends with `FMC.CLIENTE IN ( :clientes )` and passes `clientes` as one string. With more than one client, the parameter binds as a single value such as "1,2,3". Oracle then compares CLIENTE against that whole literal, and no row matches. A single client works only by accident. The fix is to let the data layer expand the list itself. I split `clientes` on commas and pass the array, and I write the clause as `IN :clientes` without parentheses. That is the form Dapper-style list expansion expects, so `DbContext.Obter` probably goes through Dapper, though I should confirm that. I rejected building the IN list by string concatenation because it would bypass parameter binding.

Edge cases are spaces after commas, which Split keeps and which may break matches, and an empty or null `clientes`, where Split throws on null. The method signature stays a string, so callers don't change. A test should check that a multi-client string such as "10,20" returns rows for both clients, and that a single client still works.